The controller that saves asset type fields does not build, because it uses FieldType member names (Combobox, Html) that the FieldType enum no longer has. It also carries several using directives that no longer match the code. The select and custom HTML parameter handling in BeforeSubmit should keep working under the current enum names, so that asset type field editing compiles and behaves as before.

In BeforeSubmit, the controller checks entity.FieldType against FieldType.Combobox and parses the "parametersSelect" form value into entity.Parameters. Otherwise, for FieldType.Html, it reads "parametersHtml". The enum has probably been renamed: the related controllers now use Select, CustomHtml's siblings String, Text and Numeric, and so on. The stale names break compilation. I'll switch the two comparisons to FieldType.Select and FieldType.CustomHtml. The branch bodies stay as they are, so the parameter parsing and the Bootstrap params string are unaffected. I could add aliases to the enum instead, but the other controllers are already moving to the new names. Keeping one vocabulary avoids duplicate values confusing switch statements.

While I'm here, I'll drop the using directives that no longer resolve or aren't needed: Domain.Enterprise, Mvc.Infrastructure.ActionResult, Web.Infrastructure.Filters, Domain.Models.Services, and the Permission alias. I still need to check that nothing else in the file references Permission or types from those namespaces. Any remaining FieldType references elsewhere in the file need the same look. A test should save a select-type field with parametersSelect and a custom-HTML field with parametersHtml, and confirm that Parameters is populated for each and left alone for other types.